Several translated string functions produce C# that does not behave like the legacy code. The functions that become `Substring` calls pass the legacy 1-based start position straight through, so they are off by one. DupeString produces a `new String(...)` call that treats the repeat count as a start index instead of repeating the text. PosEx requires an offset, does not shift the 1-based offset, and returns a 0-based index with -1 for "not found". Legacy code expects a 1-based result with 0 for "not found". Translated code should give the same results as the source.

In the two cases that emit `argText.Substring(start, length)`, the generator copies the start argument's text unchanged. The legacy functions count from 1 and .NET counts from 0, so every translated call starts one character late. The fix is to append " - 1" to the start expression. I am keeping it textual, like the rest of this translator. Appending "- 1" is safe for ordinary arithmetic arguments. An argument whose own operators bind more loosely than subtraction might still need parentheses, so that is worth checking.

DupeString currently emits `new String(text.ToCharArray(), n)`. The existing comment already admits that this reads n as a start index. `new String(char, int)` only repeats a single character, so it does not fit. `StringBuilder.Insert(0, text, count)` inserts count copies of the text, which is the behaviour I need. That requires adding the System.Text using through `unit.AddUsing` and appending `.ToString()` to the result. One thing still to look at is a negative count: .NET will throw, while the legacy function probably just returns an empty string.

For PosEx, I keep the swapped argument order and wrap the whole expression as `(source.IndexOf(sub[, offset - 1]) + 1)`. A miss gives -1 from IndexOf, which becomes 0, and a hit becomes 1-based. The third argument is optional, so I only emit it when `arg` is not null after the two `GetNext` calls. Tests should check four things: the "- 1" in both Substring cases; the StringBuilder form together with the added using; PosEx output both with and without an offset; and the overall "+ 1" wrapping.